Every UI test class repeats the same four-step startup: apply the model database settings, set the user database file, inject the main window through reflection, and run the bootstrapper with splash. These copies drift and are tedious to fix. The test suites should share one startup path.

Right now the BehaviourTests constructor creates its temp folder, calls RuntimeSettings.ApplyModelDatabaseSettings and then Application.ApplySettings with a userDatabaseFileName under that folder. It sets the private static myEntryPointsForm field on Application through reflection and calls Bootstrapper.RunWithSplash. MapTests, WidgetTests, ReferencesWidgetTests, ObjectFormTests and the phone-dialling test carry near-identical copies. StartTests already has a private start(fileName) that does the same, with a comment explaining why the form has to exist before the splash. So I'll make that one internal and call it from everywhere, including MainWindowTests, which currently reuses ObjectFormTests.start.

One caller also needs the main form afterwards so it can call Show on it. For that reason start returns the MyEntryPointsForm it injected, which saves a second reflection read. Each suite still chooses its own database path, so the parameter stays a file name, and BehaviourTests keeps charisbehaviours.db inside its folder. No behaviour should change: every suite should still bootstrap against its own database and pass as before.